In the Bluetooth report view model, the code that parses incoming lines and builds the report table is hard to read. One statement splits a line and discards the result, and the table-building method uses an opaque local name. I want this cleaned up with no change in behaviour, so later work on the report and export flow is easier to follow.

Inside the per-line try block, the parser calls lines[j].Split(' ') once on its own and throws the result away. It then splits the same line three more times to build the key passed to Report.Data.Add. That first call has no effect. It only makes a reader wonder whether its result was meant to be kept, so I'm deleting it. Caching a single split is tempting, but it would rework the key-building expression. That goes beyond a cleanup, and I'd rather not touch code that relies on duplicate keys throwing into the inner catch.

In generateTab, obtr and tabRep become rows and row. The method still walks Report.Data in enumeration order, builds a TableReport from each key's three space-separated parts, clears DataToExport.ListReportFull, refills it and returns the collection. I'm making the same kind of renames elsewhere, replacing rez, o and write with names that describe their role. Nothing observable should change. A test that feeds in a report containing a repeated timestamp should confirm that the duplicate is still dropped. It should also confirm that the returned rows and ListReportFull match, in order and content, the results from before the change.